Several test classes in the platform test suite each carry their own private helper that reads a property from the simulated camera device and asserts that the read succeeded. The copies have drifted. Some include the property name in the assertion message and some do not, and one is named differently from the rest. When one of these reads fails, the failure is less informative in some classes than in others. Anyone changing how device values are read also has to edit several identical copies. I want one shared way for every test class to read a device property, with the failure always naming the property involved.

Right now this test class has a private static helper, Device(platform, name). It asks TestPlatform.DeviceOf(platform) for GetPropertyValue(name, out value), asserts that the call returned true with the name as the message, and returns the boxed value. Other test classes define a nearly identical private DeviceValue helper. In some of them the Assert.True carries the name as its message and in others it carries no message at all. So a failed read in, say, the camera selection tests gives only a bare "expected true" with no hint of which property was missing. The duplication is the real problem. The different names and messages just come from it.

The obvious home for one copy is TestPlatform, which already provides Create and DeviceOf and which every one of these classes uses. I plan to add a public static DeviceValue there that keeps the stricter form: assert with the property name as the message, then return the value. After that I delete the local helpers and point every call at TestPlatform.DeviceValue. I considered keeping a thin private wrapper in each class to make the edits smaller, but that would leave the same scattering in place. A base test class would also work, but it forces an inheritance relationship on otherwise unrelated fixtures just to share one method. A static on TestPlatform matches how DeviceOf is already reached. The setter side, the SetDevice helper in the settings tests, I am leaving alone for now. It already asserts with the name, and as far as I know it has no copies elsewhere.

Behavior has to stay identical apart from the richer failure message. The callers in this file cast the result to int before adding one, pass it to Assert.Equal against false or true, and compare it against saved start values after setDefault runs. All of that depends on the returned object keeping its boxed type exactly as GetPropertyValue produces it. So the shared helper must return it untouched, with no conversion. The name has to be the one the caller built, such as deviceName + "_CurrentValue", so the message is useful.

This is a pure test refactoring, so there are no new production assertions to pin down. The check is that every affected test class builds and the suite still passes. The renamed calls in the automatic/manual row test and the set-default test should keep verifying the same device state. I also need to search the rest of the test project for any remaining private Device or DeviceValue definitions, so none are left behind.